The peddling (mail-order) window is a dead end. It shows the available recipes, but picking one does not carry the order forward. There is no way to choose three different sweets, a place and a trip length, so the truck never leaves. The current-trip log also just repeats the past-log screen of per-place achievement percentages, instead of saying what has happened on this trip. Players should be able to place a full order that sends the truck off. While it is out, they should be able to see this trip's events, newest first.

Right now TYPE_LIST_MAIL_ORDER is one of the labels that fall into the shared recipe loop with TYPE_LIST_RECIPE, TYPE_KYOUKA_RECIPE and the others. The window therefore fills with every available recipe, and there is no mail-order case in the pick handling. A choice never turns into loaded sweets or a trip. TYPE_MOVE_SALES_LOG has no body of its own either. It falls through into TYPE_MOVE_SALES_PAST_LOG, which lists 11 places with CulcMoveSellPlaceAchievement percentages. The two log screens are the same, and nothing reads nowLogVector_.

An order is five choices made one after another, so I want the window to track which one it is on. I'll add an orderStep_ counter. Steps 0 to 2 store a recipe index into nowMoveOkashi_1, _2 and _3. Step 3 sets thisPlaceIdSelect_ and thisPlaceId_ and calls SetNowAppearCustomer. The last step sets planSelect_, thisPlanTimeSelectId_ and thisPlanTime_ from planTimeAll[id]. After each earlier step the counter goes up and select_ goes back to 0, so the cursor starts at the top of the next list. Another approach would be to open a fresh window for each stage. But the place and time lists already exist as TYPE_SELECT_PLACE and TYPE_SELECT_TIME, so I can jump to them with goto case at steps 3 and 4 and keep one window and one title. DrawList also draws DrawMoveOrderSelect(g, true) for this type, which probably shows what has been picked so far.

The finishing step does the real work. It turns the three stored indices into Sweets through allRecipe_.ElementAt and passes them to GameForm.SetMoveSalesOkashi for slots 1 to 3. It sets planNow_[0] to 0 and every later slot to -1, closes the window and then calls GameForm.CulcMoveSaleAll, which sends the truck off. This ties in with GetPlanNeedTime in the other file, which now returns thisPlanTime_ for any task of 0 or more and 0 for a negative one. One task in slot 0 then lasts exactly the chosen trip length. The -1 slots only give 0 if whatever walks planNow_ passes the slot's value (-1) rather than its index, which still needs a look. The window closes before CulcMoveSaleAll runs, so anything that function opens goes on top of a closed window, not on top of the order list.

Edge cases. The same sweet must not be picked twice. The sweet list leaves out nowMoveOkashi_1 once orderStep_ is past 0, and nowMoveOkashi_2 once it is past 1. Because the row ids are recipe indices, not row positions, hiding rows does not move the mapping. orderStep_ starts at 0 as a field default. Whether it is reset when the window is reopened depends on whether a new window object is built each time, and that needs a look.

For the trip log, I'll walk nowLogVector_ from the end to the start, so the newest entry comes first. Entries whose acted_ is false are skipped, since they haven't happened yet. Each row shows the hour, a colon, the minute padded to two digits and MoveSellOccurence.GetPlaceName for the place. The row id is the vector index, so a later detail view can find the entry. The past log keeps its own case unchanged.

A test should place a full order and check several things: SetMoveSalesOkashi gets the three distinct recipes in order, thisPlanTime_ equals planTimeAll of the chosen id, planNow_ is 0 followed by -1s, the window is closed and CulcMoveSaleAll runs. It should also check that the second and third lists leave out earlier picks, that steps 3 and 4 show the place and time lists, and that the trip log lists only acted entries, newest first, with minutes such as 5 shown as "05".